The harness canvas is out of step with the helpers it uses. The path and curve helpers now return results with named members, and the surface-drag cancel routine takes a differently named argument, so the canvas no longer builds against them. It also imports a services namespace it no longer needs.

Separately, right-clicking a Component node opens the connector context menu, which is meant only for connectors and accessories. Components should not get that menu.

The canvas should build cleanly and behave as before, apart from the narrower context menu.

Several things in the canvas depend on helper shapes that have moved on. The curve-point insert on a second click and the surface-item drag both read the nearest-point result from SegmentPath(...).Nearest(point) through a lowercase `fraction` tuple element. The curve-handle drag snapshots the current control points from SegmentCurve through `first` and `second` before calling StoreControl for controls 1 and 2. Pointer release calls CancelSurfaceDrag with a `keepState` named argument. All of these need to move to the current member names: Fraction on the nearest result, C1 and C2 on the curve, and `restore` on the cancel call. The ValmeLix.Services import is probably left over from code that now lives elsewhere, so it can go once nothing in this file resolves through it.

The context-menu branch in the pointer handler sends Connector, Component and Accessory nodes to ConnectorContextRequested. Components do not belong there. That event is wired to connector-style editing, so a component opens a menu that makes no sense for it. I'll narrow the pattern to Connector or Accessory. A right-click on a component then falls through to whatever handling comes after that branch. I need to look at what that is, so it doesn't get selected and then dropped with no feedback.

The renames are mechanical, but I want to avoid changing behaviour by accident. The old call passed `keepState: false` and the new one passes `restore: false`. Those names do not obviously mean the same thing, so I'll read CancelSurfaceDrag to confirm that false under the new name still leaves the just-dropped item where the user put it. The surrounding logic stays as it is: the 1e-9 divisor floor, the 0.0001 move threshold, and the _dragEdited guard on BeforeProjectChange.

Tests should cover three things. A right-click on a component node must not raise ConnectorContextRequested, while connectors and accessories still do. Dragging a surface item along a segment must still land at the arc-length fraction. Releasing a surface drag must keep the item at its new position and not revert it. A build alone will catch any other caller still using the old member names.